In the scene our tests build, the menus' grouped UI parts are missing: the coin and gem panels, the mission tabs, the India promo button, the resurrection panel, the daily-task "return tomorrow" block, the store-items notice and the costume price group are never created. Code that shows or hides these groups has nothing to act on, so tests can't tell whether the store price disappears after buying, whether an expired India promo stays hidden, or reach the mystery prize wall from the main menu. Build these parts like the real scene, so that hiding a group also hides what is inside it.

Today the scene setup adds each manager and menu as a component on its own GameObject, and sometimes fills in a plain field, such as an array sized for costume objects or the mission tabs. The fields that point at grouped UI stay null. On NMenuManager that means CurrentCoinsObject, CoinsGemsPanel2 and the contents of each MissionTabObject. On the menus it means things like IndiaButtonParentObject, ResurrectionPanelSprite, ReturnTomorrowParentObject, StoreItemsAvailableParent and MoneyParent. The MissionTabs array has three slots, but each slot is empty. Any code that turns one of these parents on or off has nothing to work on, so the tests can't see the visible state the game means to show.

What I need is a real hierarchy. Each group is a GameObject under its owner's object, and each piece it holds is a child of that group. That way, deactivating the parent hides the children, as in the real game. The tests read the scene through Show() and tap objects by name. So the objects should be named after the fields, and CoinLabel should appear as MoneyParent/CoinLabel in the output.

I could write each field assignment out by hand, but that means dozens of lines of creating, parenting and assigning. Instead I'll add two small helpers. Place looks up a public field on the owner by name and creates a GameObject with that name under a given parent. It stores either the GameObject, its Transform, or a component of the field's type, depending on what the field is declared as. Group places the parent field, then places each name in a space-separated list under it. Keying on field names keeps object names and field names the same by construction. A misspelled or non-public field makes GetField return null, so the setup fails at once instead of quietly leaving a gap. That is what I want.

The mission tabs need care. All three MissionTabObject instances share the same field names, so I create a fresh instance for each slot and pass a prefix like "MissionTabs[0]." to keep the names apart. I put all three under a MissionProgressPanel object, which the optional under argument allows. MenuMysteryPrize's openPopup belongs under a mysteryMachine object on the main menu, not under its own menu. That way it can be tapped while the main menu is up, and placing it under main's mysteryMachine does this. Some call sites need the menu reference kept, so MenuDeath gets a local variable for its costumeObjects line plus its group. For the others I can wrap the Menu call directly.

The test files need updates. The store test should expect MoneyParent/CoinLabel: 5,000 ahead of the name and button labels. It should also check that CoinLabel is gone once the item is equipped, which proves hiding the parent hides the label. The India promo test should check that, past its date, tapping India7DaysButtonHandler reports no button and that "India" is absent from Show(). A new test should start on the main menu, tap openPopup and land on MenuMysteryPrize. With 749 coins, tapping buyToken and answering no leaves the coins alone. With 750, the purchase goes to MenuMysteryBox and the balance drops to 0.

Other things still need a look. I should check how Show() formats nested names, since the prefixed mission-tab names will show up there. I should also check that nothing else depended on these fields being null.